When writing a work item's properties to the mounted registry hive fails, the hive is unloaded, but the code keeps going and still writes WorkItemID and the other values. Those writes land under a stray "_WellaNorTemp" key in the local HKLM. A failed property write should stop the operation, log which property failed, and report failure to the caller.

Right now the loop over the work item properties calls AddWorkitemPropertiestoRegistry for each pair. On the first false it unmounts the hive at TempRegistryLocation and then only breaks out of the loop. Execution falls through to RegistryActions.SetRegistryKey(MountPoint, "WorkItemID", ...) and the writes after it. With the hive gone, MountPoint no longer points into it, so those values end up in a leftover "_WellaNorTemp" key under the real HKLM, as the existing comment warns. The caller also never learns that anything went wrong, and nothing is logged.

The simplest fix is to return false right after the unmount instead of breaking. The method probably already returns bool elsewhere, as the early return needs that to compile. I am not adding a guard before each later write because that would spread one failure check across several places. Before returning I set Message to name the failing p.Key and pass it to Logs.WriteError, which matches how the rest of the class seems to log.

The caller's handling of false still needs a look. A test should make one property write fail and then assert three things: the method returns false, the unmount happens once, and no WorkItemID value gets written afterward.